The USB wrapper misbehaves when it is used more than once in a session. Calling StartThreadRead a second time leaves the old read thread running next to the new one, and both write into the same buffers. Opening the device again while it is already open keeps the old handle. A read thread that is still running can keep the process from exiting. The buffer drains in GetMyBuffer and GetMyBuffer1 can also read data that is still being appended on multi-core machines. Restart, reopen and shutdown should all work cleanly, and drained data must never be half-written.

StartThreadRead allocates the staging buffers and creates a new threadRead with Highest priority, then starts it. It never looks at whether a thread from an earlier call is still alive. A second call therefore gives two TreadReadData loops. Both do blocking reads and append into MyBuffer or MyBuffer1 and bump BytesRead/BytesRead1, so the data gets interleaved and the counts go wrong. My fix is to set StopThread to true and Join the old thread before I touch any buffer. That puts the teardown in the one place every restart goes through. I still need to check where StopThread is set back to false, probably in or before TreadReadData's loop. If nothing resets it, the new thread would exit at once. The Join waits at most one read timeout, provided the loop checks StopThread between reads. I also make the thread a background thread, so a blocked read cannot keep the process alive after the UI closes.

The two device-open paths build a UsbDeviceFinder and assign this.Device from UsbDevice.OpenUsbDevice without freeing what Device already holds. The old handle stays open and its interface stays claimed, and the second open may fail or return a device that cannot be read. Calling CloseDevice just before the open is the simplest fix and reuses the existing release logic. Making callers close first would leave the same trap in place. I need to confirm that CloseDevice does nothing when Device is null and that it does not stop the read thread in a way that surprises these paths.

The buffer handoff is a two-flag protocol. A reader like GetMyBuffer1 writes enableBuffer1 (or readBufferAvailable in GetMyBuffer) and then spins until receiveComplete is true. The writer side, TreadReadData, OnRxEndPointData and OnRxEndPointData1, writes receiveComplete = false and then reads enableBuffer1 (or readBufferAvailable in OnRxEndPointData) to pick a buffer. This is a store followed by a load of a different variable on each side, and that is exactly the reordering the CLR and x86 allow. The reader's flip might not be visible yet when the writer reads the flag. Likewise, the writer's false might not be visible when the reader checks receiveComplete. Both sides could then proceed, and BlockCopy would run on a buffer mid-append.

Making the fields volatile gives acquire/release semantics but still allows store-load reordering, so it does not close this gap. A lock around every append and drain would work. But the handlers are hot and the existing design is a spin handoff, so I would rather keep it. A full Thread.MemoryBarrier right after each flag store, on both sides, is the minimal fence for this pattern. I update the GetMyBuffer1 comment to say the flip happens with a full barrier.

The barrier placed before the spin does not by itself stop the JIT from hoisting the read of receiveComplete out of the empty loop. Whether that field is already volatile still needs a look. If it is not, the spin could in principle never end, and that is a separate concern from the reordering I am fixing here.

Tests should pin down four things. Calling StartThreadRead twice leaves exactly one live read thread. Opening the device repeatedly succeeds and reads still work afterwards. The process exits while a read is blocked. A stress run that drains GetMyBuffer1 in a loop while data arrives gets every byte exactly once, with dataLenght matching the bytes copied.